The beam rebar arrangement code is cluttered with casts that no longer do anything. The corner-bar lists and the top and bottom bar spacing lists are cast to their list types at every use, and their elements are cast again. Int arithmetic is wrapped in (int), and a double division has an extra cast on its numerator. This makes the clear-width and stirrup-leg calculations hard to read and review. I want these expressions written plainly, with every computed value (arrange range, stirrup leg count, bar pitch) staying exactly the same.

In the arrange-range routine, each loop casts bemSecRebarRec.CornerBar_Top and CornerBar_Bot to List<RebarStruc>, and TopBarSpace and BotBarSpace to List<int>. It does this once for Count and again for each index, then casts the spacing element to int. On the first layer it subtracts half the corner-bar diameter from GetBarDia. On later layers it subtracts the listed spacing. These casts only make sense if the record members are weakly typed. The record is probably typed as List<RebarStruc> and List<int> along with this work, which needs confirming in the record definition. Once it is, I can index the members directly. The element is already an int, so the (int) cast adds nothing.

For the stirrup legs, iMainNum / 2 is already integer division, as the nearby comment says. Wrapping it in (int) changes nothing, so I drop the cast and keep the parentheses so the floor behaviour stays obvious. In the pitch calculation in the other file, the denominator is already cast to double. That makes the division floating-point, so the cast on the numerator is redundant. The numerator is probably integer arithmetic, which evaluates the same either way. I prefer removing the casts to adding local typed variables, because the goal is less noise, not new structure.

The risk is a silent change in numeric behaviour. A test should fix dArrangeRange for a section with several top and bottom layers and known spacings. It should also cover iStirrupLegNum for odd and even iMainNum, to confirm the result still floors, and fSpace and iSpace for a case that does not divide evenly.